The skin preview's UV mapping has the skin upscale factor of 8 written out as a literal in the texture-coordinate math. That number should come from one shared value, so the sampling inset and face offsets always match how the skin texture is actually scaled.

For each box face, the face-building code converts skin-pixel coordinates (u, v, w, h) into normalized texture coordinates. It multiplies by 8 and insets by one pixel so that colour from neighbouring faces does not bleed in. It then divides by pw and ph, which are fixed at 512. The comment says 512 is 64×8 from Upscale8. The literal 8 therefore only stays correct while the upscaler happens to use the same factor. If the scale elsewhere changes, the UVs quietly drift and the inset becomes the wrong size.

I'll use a SkinScale value in place of the four literal 8s. That value probably also has to be defined, or reused where the upscaling happens, so both places read the same number. pw and ph stay hard-coded at 512 for now. That is still consistent only while SkinScale is 8, and I should check whether they should be derived from it too. A test should check that a face at the skin origin maps su0 to exactly one pixel in, meaning 1/512 with the current values.